The weapon slot that holds the melee weapon shows no melee icon, so the player cannot tell at a glance which slot is the melee one. That slot should display its melee icon. A comment also wrongly says the fixed slot shows the long gun.

When a slot is given its weapon, the code checks Weapon.IsMelee. For a melee weapon it only hides RemoveButton, because melee cannot be unequipped, and it never turns MeleeIcon on. So the melee slot ends up with neither the remove button nor the icon. The simplest fix is to activate MeleeIcon in that same branch, next to hiding the button. That keeps the melee-specific display in one place rather than setting it up separately in the SETUP path. I still need to check whether the non-melee branch, or some earlier reset, turns MeleeIcon off. A slot that goes from melee to a ranged weapon must not keep a stale icon.

While I'm here, I'll fix the comment in the SETUP block. It says a WeaponIndex of -1 always shows the long gun, but the code picks WeaponType.MELEE. A test should put a slot with WeaponIndex -1 through SETUP and check that MeleeIcon is active and RemoveButton is not.